Several test classes each carry their own private copy of two small helpers: one that moves the world's clock back by some seconds, and one that touches a game object on screen, waits for the touch to end, then lets some frames run. The copies differ only in how many frames they wait afterwards, and the counter tests also keep their own reader of spoken sounds. This duplication makes the tests harder to keep consistent and easy to drift apart. The nooms' house tests should use the shared versions, with exactly the same timing and results as now.

In the house tests, two private helpers do the work. `Elapse(ScTreasure world, int seconds)` subtracts a `TimeSpan` from `world.m_Logic.m_LastDate` and runs 5 frames. `Tap(GameObject target, int frames = 150)` touches the target's screen point, runs until `Host.Touching` is false, then runs the given number of frames. Five calls use the 150 default. The knocks on the wall pass 5 so they come quickly enough for the noom to come out. The market, counter, bee and apple tests each have their own near-identical copy. The market copy waits 60 frames, the counter copy waits 1, and `PickApple` inlines the same three steps with 20.

The cause is simple: several test files grew their own copies. The copies are the same apart from the frame count, so a single shared touch helper that takes the frame count is enough. In the house file I switch to `Game.Touch(target, frames)` and `Treasure.Elapse(world, seconds)`. `Treasure.Elapse` keeps the same body, subtracting from `m_LastDate` and running 5 frames, so the building-delay checks at 119 and 2 seconds, 19 and 2 seconds, and the single seconds before and after stay exactly as sensitive as they are now.

I could keep the private `Tap` as a thin wrapper around the shared call with its 150 default. That would leave a second place defining tap timing, which is the thing I want to remove. So I delete both helpers and pass 150 explicitly at every call that used the default. The market file calls the shared touch with no frame count, so the shared helper has some default. I should not assume it is 150, and naming the number at each call keeps the house tests independent of it. The knocks keep their explicit 5.

Timing is the edge case that matters. The knock test checks that two quick knocks show "1" and "2" in the noom colours, that after 120 frames the texts are gone and one more knock leaves the house closed, and that then two more quick knocks open it. If a knock waited 150 frames instead of 5, the window would pass and the house would never open. The buy and open taps need their long wait because the basket, the building and the opening run over many frames. The `Bubble` helper stays local, because it is specific to the market bubble lookup here.

Once `Elapse` goes, `TimeSpan` is no longer used in this file, so I drop `using System;`. The market file gets the same cleanup. Elsewhere, the counter tests move to `Treasure.Spoken()` and `Game.Touch(..., 1)`, the bees to `Game.Touch(..., 10)`, the markets to `Game.Touch` and `Treasure.Elapse`, and `PickApple` to `Game.Touch(apple.gameObject, 20)`. Each keeps its old frame count. I still need to check that the shared touch helper really does the same touch, wait-until-released and run-frames sequence as the removed copies.

No new test is needed. The point is that nothing changes in behaviour: the house is bought only at the stone price, built in its delay and opened; the gift opens the `House2_Ladder` element with 3 to 4 candies; and the knock sequence opens the door only when the knocks are fast. If these house tests and the other converted suites still pass with the same assertions, the timing has carried over.